The badge list on the profile screen is sorted newest first, but badges earned on the same day don't order consistently. The sort compares them unevenly, so the grouping by date can come out unstable or scrambled. Badges from the same day should compare as equal.

In the sort over orderedBadgeCollection, the lambda parses y.dateAdded and truncates it to its date. It then compares that against the full timestamp parsed from x.dateAdded. Take two badges from the same day with different times. Comparing x to y gives a date at midnight against a time later that day. Comparing y to x gives the same midnight against a different time. The answers don't mirror each other, so the comparison is not antisymmetric. List.Sort needs a consistent comparer, and with this one it can order things unpredictably or even throw.

The fix is to truncate x's parsed value with .Date as well, so both sides are cut to their date. Same-day badges then compare as equal, and the later grouping by date only needs day-level order. I considered the other option, comparing full timestamps on both sides. That would order badges within a day by time, but the comment and the day bucketing suggest day-level order is what's wanted.

Sort is not stable, so the order of badges within one day stays undefined. The heading comment mentions ordering by date and ID, so the code that groups or displays by ID probably needs a look. A test should pin down that two badges from the same day with different times compare as zero in both directions, and that badges from different days still come out newest first.